Submitting the 3165 request without first picking an admission diagnosis crashes the form, because the diagnosis code list is read from a field that is empty. A mismatch between the diagnosis names and codes can also throw. The user should instead get a clear warning, and the submission should stop.

The handler builds vo.content.diag_info by splitting txtRYCYZD.Text into diagnosis names and txtRYCYZD.Tag into codes, then loops over the name count and indexes into the code array. If nothing was picked, Tag is null and Tag.ToString() throws. If the user edits the text box by hand, or the two lists otherwise drift apart, there can be more names than codes, and indexing diag_codezd runs past its end. I'll check for a null Tag before building anything, show a warning through UtilHelper.ShowWarn asking the user to choose the admission diagnosis, and return. That is better than substituting an empty code, because a diagnosis-less 3165 request is not meaningful.

I'll also bound the loop by both array lengths. Any surplus names are then skipped instead of crashing. The first entry still gets the main-diagnosis flag. Tests should cover three cases: a null Tag gives the warning and no request, mismatched list lengths complete without an exception, and matched lists produce one info entry per pair.